Response records that carry a ReturnCode, such as LUNMappings and LockDownInfoReturned, share no common type that code can depend on. A caller that gets any of these records back cannot read the return code generically. It has to know the concrete class or fall back on reflection. We want every such response class to be usable through one shared return-code abstraction, so that dispatch and error-checking code can treat them all the same way.

LUNMappings and LockDownInfoReturned already keep a ReturnCode field and expose getReturnCode, and LockDownInfoReturned's own documentation says its body travels only when the return code's value is 1. However, each class declares only XDRType, SYMbolAPIConstants, java.io.Serializable and ISerializable, so nothing in the type system ties them to the return-code concept. The same gap exists across the other response classes in this namespace, including ChannelDiagResultsReturned, ParityScanResponse, RuntimeDiagResults and the Iscsi*Returned types. I could add a base class, but these classes already extend java.lang.Object and C# allows only one base class. An interface named ReturnCodeType in devmgr.versioned.symbol is the natural fit, and it only needs to be added to each class's interface list. That keeps the change to the declaration lines, with no new members, provided the interface asks only for what the classes already expose, probably getReturnCode. That needs a look against the interface definition.

Each class in the family has to get the same treatment so the abstraction holds. RuntimeDiagResults carries two codes, so I need to check which one getReturnCode answers to. The IKVM Implements attribute lists only the Java-side interfaces. I should leave it as it is unless something reads it for this purpose. A test should pass instances of both classes through a ReturnCodeType reference and confirm that getReturnCode returns the same object as the concrete call. It should also cover the null case that the LUNMappings comment allows.